The two freemode model hashes and several native function hashes are written as raw numbers throughout the menu. The same model appears as hex in one place, plain decimal in another, and with a `u` suffix in a third. The face-setup code calls natives by long decimal numbers that say nothing about what they do. This makes the code hard to read and review, and one mistyped digit would fail silently. I want every use of these values to refer to a single readable name per value. Behaviour must not change at all: same models, same natives, same arguments.

Right now SetFace picks the head blend layout by comparing ped.Model.Hash against 0x705E61F2 and 0x9C9EFFD8. Elsewhere in the project, the same two models are written as 1885233650 and 2627665880, sometimes with a `u` suffix. The two forms are the same values. The male one drives the plain head blend call, and the female one drives the variant whose comment says parent indices are shifted by 21. Any other model gets no head blend call. Further down, four natives are invoked through CallByHash with bare decimal ulongs: the face feature setter inside the feats loop, the hair colour setter, the head overlay colour setter (called five times, for eyebrow, beard, chest hair, blush and lipstick), and the eye colour setter. Nothing at the call site says which native each number is.

The need is readability and consistency, not a defect. Because the model hash is spelled differently across files, a reader cannot easily confirm that, say, IsFemale, the wardrobe lookup switch and ChangePlayerModel all agree on the same model. A single mistyped digit in any copy would quietly send that branch to the "other model" path.

I'll introduce one named definition for the two freemode models and one for the native hashes, and replace every literal with a cast from those. The model type's underlying type has to be unsigned, because 2627665880 exceeds int's range. The native hash type needs ulong, because those values are 64-bit. Casting at each use keeps the comparisons exactly as they are today, uint against uint and ulong passed to CallByHash. One call site is a switch over modelHash, and case labels must be constants. A cast of an enum member is a constant expression, so that still compiles.

I considered switching these calls to CallByName, as the file already does for SET_PED_HEAD_OVERLAY and SET_PED_COMPONENT_VARIATION. But these four are underscore-prefixed names, and resolving them by name may not work the same way the hash does. Keeping CallByHash with a named value changes nothing at runtime, which is the whole point. Plain const fields in a static class would avoid the casts. An enum groups the values more clearly, though, and the casts make the intended numeric type explicit at each use.

The other files need the same substitution. That covers IsFemale, the outfit load paths that compare against the male hash, the glasses export that returns early for non-freemode models, the wardrobe table selection, ChangePlayerModel's gender branch, and the gender list handler along with its comment that quotes the raw numbers. ChangePlayerModel also calls head blend through the literal 0x9414E18B9434C2FE. That one is not part of this pass and still needs a look as a possible follow-up.

To test this, I'd assert that each named model value equals the old literal, 1885233650 and 2627665880, and that each native name maps to its old decimal value. Behaviourally, a male freemode ped should still get the plain parent indices in SetFace, a female one should get the +21 offset, and any other model should get no head blend call. The face features, hair colour, overlay colours and eye colour should still be applied with the same arguments as before.